Two bugs in the device variable class. First, a variable reports a value change, and refreshes its last-read timestamp, whenever a fresh boxed value arrives, even when the number is the same. Second, when a unit is resolved through another variable, the variable renames itself to that variable's name. This breaks later lookups and any keyed collection holding it. The variable should keep its name and flag only real changes.

In the value setter the code compares OldValue and Value with the reference operator. Both are boxed objects, so an identical number read twice counts as different. The change branch then runs every time and sets LastReadTimeStamp to now. The existing comment even admits this. I'll use object.Equals(OldValue, Value). It handles nulls on either side and uses the boxed type's value equality. One caveat: boxed values of different types, such as an int and a long holding the same number, still won't be equal. That is probably acceptable, since a device read should give a consistent type. Whatever else hangs off that branch should also stop firing on repeated identical reads, but I still need to check what it drives.

In the unit-text resolution, when the unit comes from a variable picked by item.Name, the code assigns this.Name = item.Name. The only reason is that GetUnitText further down reads this.Name. So I'll add a local, unitName, initialised from this.Name before the definition loop, overwrite it at the point where the old rename happened, and pass it to GetUnitText. Outside that branch the lookup key is unchanged.

Tests should cover three things. Setting the same boxed value twice must not count as a change. A real change must still count. Resolving a unit through a selected variable must return that variable's unit text while the variable's Name stays the same, including on a second call.